In the instrument calibration dialog, the busy dialog stays open forever when a core engine call fails. Three operations behave this way: saving the tip rack calibration, testing a tip pickup, and moving to a socket. The exceptions are caught and logged, but nothing tells the busy dialog to close. The user is left with a stuck overlay and cannot carry on. The busy dialog should close once the operation ends, whether it succeeded or hit one of the handled failures. This should match how the sibling tip rack and labware calibration dialogs are being fixed.

Right now each of these three background tasks publishes ShowBusyDialogEvent as the last statement inside its try block. The tasks are the SaveOrUpdateTipRackCalibration one, the TestTipPickup one, and the UpdateWorkTableWithSocket/MoveToSocket one. ShowBusyDialog, which is subscribed while the page is active, handles that event by closing the busy dialog. If the proxy call throws, control jumps to the catch blocks, such as the EndpointNotFoundException handler. Those only log. The finally block closes the proxies and unsubscribes ShowMessage, but it never publishes the event. So the busy dialog opened before Task.Factory.StartNew is left open. The save path even has a comment saying the event is not published after a caught exception. That comment describes exactly the gap I want to close.

The simplest fix that follows the code's own structure is to move the publish from the end of try into finally. I put it after CloseConnection and the Unsubscribe of ShowMessage. That way the dialog closes only once cleanup is done, and every path that passes through finally closes it. I could instead add a publish to each catch block. That would duplicate the call three times per task and would still miss any path I forget. Finally is the one place every handled exit passes through. The other calibration dialogs are getting the same move, so the pattern stays consistent across the plugin. I'll also update the comment in the save task so it says the event is published after success or a caught exception alike.

There are edge cases. An exception type that none of the catches handle will still run finally, so the dialog closes there too. After that the exception escapes into the faulted Task, as it did before. The publish comes after Unsubscribe(ShowMessage), so the dialog closes only after ShowMessage is unsubscribed. ShowBusyDialog is subscribed only while the page is active. If the user has left the page, the publish probably has no effect, and that is no worse than today. In the move-to-socket task, the code after StartNew runs as soon as the task is queued, not when the move completes. I leave that behaviour alone.

A test should make each proxy call throw a handled exception, such as EndpointNotFoundException, and assert that ShowBusyDialogEvent is published exactly once. It should assert the same for the success path, so that a success is not counted twice now that the try-block publish is gone. It should also check that proxies are closed in both cases.